The arena quit-and-restart test drives the one game menu for both networked copies in turn, swapping Game1.netPlay between them, and repeats the whole thing for two rounds. That makes the test long and brittle: each menu pass depends on button timing and repeat-wait state left over from the pass before, and swapping the game's NetPlay is not how either copy really runs. I want the test to check, more simply, that quitting to the title from the menu drops the session, that choosing Arena again on both copies starts afresh, and that both copies are disconnected before the next scenario.

Today the test runs a two-round loop. Each round, inside one fixture.Run, the host calls HostOrJoin and updates once, after which hosting must be true, the joiner joins and the game type becomes Arena, both sessions sit in Lobby, and a moved character 1 on the joiner shows up on the host after WaitForData. Then, for each of host and joiner, it points Game1.netPlay at that copy, pauses Game1.Menu, steps 16 frames for the menu's repeat wait, presses Down twice and A, and asserts that the copy's netSession is null and hosting and joined are false.

The fragile part is the per-copy menu pass. Only one game and one menu exist, so the second copy's quit reuses menu state straight after the first copy's choice, and the second round does it all again. Each extra pass through the real menu adds frame timing that can go wrong for reasons that have nothing to do with networking. Driving the menu once is enough to show that the quit item drops the session. The other copy has no menu of its own in this fixture. The comment I plan to keep says its menu makes the same call, netConnect.Leave, so I can call that directly for the joiner. I still need to confirm in the menu code that quitting to the title really goes through Leave and nothing more.

So I pull the arena start into a local Action, startArena, with the same body and the same assertions, and run it through fixture.Run. After that the host alone quits through the menu: set Game1.netPlay to host, Pause, Step(16), Down twice, then press A. In a following Run I assert the host is fully disconnected and call joiner.netConnect.Leave(). Then I run startArena a second time, which pins down that a copy that quit through the menu and a copy that left directly can both host and join again from a clean state. Finally both copies Leave, so the later scenario starts with no session open. The old loop got that for free by ending on a menu quit.

Both the A press here and the later B press that backs out of the lone-copy Arena attempt get an explicit third argument of 0 to TestPad.Press. I need to check what that parameter means in TestPad and what its default is, probably a pad index or a wait in frames. Passing it keeps these two presses from picking up behaviour the default would give.

There are edge cases to keep in mind. Leave has to be harmless on a copy whose session is already torn down, or at least work after the host's session has gone away under the joiner. The second startArena resets Game1.gameType to Solo between steps exactly as the first did, so its assertions still prove that both copies switch the game into Arena. It also replaces hostChars[1] and joinerChars[1] again, so a stale location from the first run cannot pass the location check by accident.

The test should still pin down that the menu quit empties the host's netSession and clears hosting and joined. It should show that a second arena start succeeds on both copies, with both sessions in Lobby and the character position carried across. And the following scenario should still see the host become hosting only because of its own Arena choice.